In construction mode with two or more districts, the highlight mask picks up stray bits from the districts' own colour indices, which sit below the special indices. Each district's tiles should show its own colour and add nothing to the mask, so districts stay visually distinct.

The loop subtracts ClusterReconstructingColorIndex from each key, then shifts 1 left by the result to build the mask. Only the guard `case >16` skips a key. A district's own colour index is below 45, so the shifted value is negative. C# masks an Int32 shift count to its low five bits, so -1 becomes 1 << 31, and other negative values land on other bits. An ordinary district therefore sets a bit meant for nothing, or collides with a real special bit. The existing comment even describes this as though it were intended.

I am widening the guard to `< 0 or > 16` rather than clamping or offsetting the index. Non-special keys should still get their tiles drawn but contribute no bit. I am also rewriting the comment so it says a district's own colour sets no bit. Keys whose shifted index is between 0 and 16, such as InactiveClusterColorIndex and SpecialSelectionColorIndex, behave as before.

The test splits the grid into two districts and turns on construction mode for a building. It then checks that each tile's red channel equals its district's colour, or the inactive index divided by 256. It also checks that the two districts differ and that the west tile's alpha is 0, which is probably where the stray bit showed.